Building an ODModel currently requires passing both the custom icon-label renderer and the custom label renderer, even when a caller just wants the standard rendering. Callers such as the slave parameter view should be able to create the model without mentioning renderers at all.

The ODModel constructor takes seven ordinary arguments and then two renderer arguments, CustomIconLabelRenderer and CustomLabelRenderer. Its body starts from LabelTreeTableViewRenderer.NormalString and IconLabelTreeTableViewRenderer.NormalString, and probably swaps in a custom renderer only when one is supplied. So a null renderer already means "use the normal string renderer". The slave parameter view builds its model with only the first seven arguments, which does not compile while the two renderers are mandatory.

I could add a second, shorter constructor overload or make each caller pass two explicit nulls. Making both renderer parameters optional with a default of null is simpler and keeps a single constructor. Callers that pass renderers today keep the same behaviour. I still need to check that the body handles null for each renderer separately, including when only one is given. A test should build the model with seven arguments and confirm it renders exactly as it does when both renderers are passed as null.